The floating-text methods that spawn health, coin, level-up and hit popups each build their text and text type in throwaway locals before calling NewText. This makes four nearly identical blocks longer and noisier than they need to be. They should read more simply, with the popups behaving exactly as they do now.

Each popup method loops over its text slots and looks for one whose mTimer is at or below zero. For that slot it declares a TextType local t and a string local a. These hold "+" plus the amount for health, "-" plus the amount for coins, the fixed "Level Up!" for level-ups, and the bare amount for hits. It then passes them to NewText with position and the slot, and returns. The locals are used once and add nothing. I am folding each expression straight into the NewText call. I keep the loop, the mTimer check and the early return as they are, so behaviour stays the same.

I could also merge the four loops into one shared helper, but that changes structure, and this edit only aims to tidy. The same cleanup runs in nearby code: a redundant cast on the entity factory and redundant float casts in the tier tint. A test should confirm that each method still produces the same text, with the correct sign prefix and TextType, in the first free slot.